The fade code in the XiaoheiEchoMesh tint update uses local names that hide what they hold. `whole` is the elapsed time since the echo began, and `hold` is the resulting opacity. Rename them so the fade math reads clearly. The behaviour must stay exactly the same.

The tint update returns early when there is no view or when duration is not positive. Otherwise it computes `whole` as Time.time minus began, which is the echo's age. It then multiplies a SmoothStep fade-in over 0.10 s by a SmoothStep fade-out over min(0.28 s, 30% of duration). It stores the product in `hold` and writes it as the alpha of _TintColor through the property block. The comment already describes this in terms of lifetime and fading, but the names don't match it. "whole" suggests the full duration, and "hold" suggests a hold phase rather than an opacity. I'll rename them to `age` and `alpha`. Those names match the comment and the Color argument they feed.

This is a rename of two locals inside one method, so no other code should need to change. The expressions, constants and early return stay identical. A test, if one exists, should keep asserting the same alpha at fixed ages. Good points are near 0, mid-life, and just before duration for both a 3 s echo and a 0.5 s echo.